Two bugs show up at startup. The endless best score pulled from the cloud leaderboard is stored as the raw number, but every other place keeps EndlessBestScore with SALT added, so the game reads it wrong. Also, once a player has won every level, the current level no longer lands on the last open one. It should be the last unlocked level in order, so finished players end up on the final level. The garage test should cover both cases.

Right now the startup loop in PlayerData sets Player.CurrentLevel only when a level's state equals SALT exactly, which means open but with no stars. After a player wins every level, no state equals SALT any more, so CurrentLevel is never set by the loop. Levels open one after another, so the sound rule is "the last level that is not LEVEL_LOCKED", and that gives the final index when all are won. The cloud leaderboard handler passes the raw score to UpdateEndlessBestScore. Everything else treats that value as score plus SALT, so it needs SALT added on the way in. Changing the readers to expect an unsalted value would mean every other caller had to change too.

In the test I point IVYCLOUD_DIR at a temporary folder holding a leaderboard_endless.json with one entry of score 300. Then I start and run one engine frame, probably so the cloud callback gets a chance to fire. I restore the variable and delete the folder in a finally block so later tests are not affected. After the first start I assert EndlessBestScore is SALT + 300. Before saving I mark every level up to Level.Count with a won state of SALT + 7. After the restart I assert CurrentLevel is Level.Count − 1. The existing checks on coins and car locks should still hold. Whether the stub actually reads that file name on the first frame still needs a look.